The helper this form uses to reach the application settings has a name that says nothing about what it returns, and other files call it inconsistently. It should have a clear, uniform name so readers know the registered name comes from the settings, with no change in behaviour.

Right now this method builds label1 from resource strings and the product version. It then fills versionLabel in one of two ways. When CatalogScanner.EnableScanning is true, it shows the scan progress. Otherwise it appends the RegisteredName from AppHost.Current(). The name AppHost hides that the call returns the default settings object. Other files reach the same object through AppHost.Invoke(), so there are two spellings for one thing. That is probably why the surrounding helpers in other files are also getting descriptive names, such as SettingsRandomizeTitles and ApplicationDoEvents.

I'll rename the call to SettingsDefault.Invoke() here, and in every other caller, in one pass, so that no old spelling is left behind. The comment above the branch names the helper, so it has to change too, or it will point at something that no longer exists. The logic stays exactly the same: the same condition, the same resource indices and the same concatenation order. A test should check that versionLabel still shows the scan progress while scanning is enabled, and the registered name from settings while it is not.